The life support module still works with the old cell-based room model: it looks for rooms through its cell, uses room sizes, and does its own power and server checks. Rooms now belong to the atmosphere system. Each room has a volume, its atmosphere values, and neighbours reached through portals. Life support should serve these rooms. Oxygen, pressure and heat should be shared out by room volume, and neighbours should be found through portals. Updates should run only on the server and only when the module is powered. The amount of air and oxygen released when the module is switched off should be a tunable share of the fixed pulse.

Today `Update` returns early unless the module has atmosphere, its private `_powered` flag is set, and its own `IsServer()` reports true. The oxygen, pressure and temperature passes each divide the module's output by `r.Size` for every served room. When building the set of rooms it serves, the module walks `_cell.rooms.rooms` and checks adjacency with `_cell.room._adjacents`. Both the direct pass and the up-to-10-iteration spread through warmer oxygenated neighbours add `Size` into `roomSizeTotal`.

The room model these calls expect is no longer how rooms are kept. A room now exposes `_oxygenLevel`, `_pressureLevel` and `_temperatureLevel` as pass-throughs to its `AtmosphereValues`, along with `_spaceRoomType`, `ConnectToLifeSupport` and `OnFire`. Its `_adjacents` are worked out from its portal connections. The quantity the atmosphere reasons about is `Volume`, which is also what the atmosphere's extraction helpers weight by. Measuring life support output per `Size` would mix two scales. So the module should reach its room through `Room`, list rooms through `Room.RoomCollection.Rooms`, and divide and sum by `Volume` everywhere it used `Size`. The power and server gates should read `IsPowered` and `NetworkManager.IsServer` instead of module-local state.

I could add an adapter that gives the module a fake cell with `rooms` and `Size`. That would keep the module untouched but hide a unit change behind an old name. I prefer to use the room's real members directly. The field-like property names (`_oxygenLevel` and the rest) already exist on `Room`, so the arithmetic reads the same apart from the divisor.

There are a few edge cases. `_adjacents` now builds a new list on every access, skipping null portals, null connection lists and the room itself. Calling it inside the loop over all rooms allocates each time. That is probably fine for the room counts we have, but it is worth a look if profiling flags it. A room with zero volume would make these divisions blow up. I need to check whether `Volume` can be zero for served rooms. The filters on `ConnectToLifeSupport`, spacewalk rooms and the radiation scrubber switch stay as they are. So does the 10-iteration cap on spreading. I also want a named share for the switch-off pulse. `PULSE_RESPONSE` at 1 documents that turning the module off vents the full 8000 units of air and oxygen at once. The code that uses it when switching off still needs checking.

Other files need to change alongside this one. The `Room` partial adds the life-support-facing members and portal adjacency, and the `Atmosphere` partial adds volume-weighted extraction and heat. Any other caller of the old cell members needs to be found and moved over. Tests should check the following. Oxygen and pressure rise by output divided by the room's `Volume`. A room counts as a neighbour exactly when a portal links them. Burning rooms get no oxygen. Nothing updates when the module is unpowered or running off the server. `roomSizeTotal` equals the summed volumes of the served rooms.